Several data helpers in this class fail silently or misbehave. Opening the local Access database retries forever when the file cannot be opened, for example a corrupt file, so the caller hangs. Copying a table turns every value into a string, which breaks nulls, geometry and blobs, and the caller cannot tell whether the copy worked. Saving a blob to an existing file without overwrite still writes to it. Writing a file into a blob field stores a null when reading the file fails, yet reports success. Each of these should fail in a way the caller can see.

Right now the method that opens the local mdb checks that the file exists, then loops while `Locked` is true. Each try calls OpenFromFile, and an empty catch swallows the failure. The only way out is a successful open. A file that is locked only for a moment is handled well by this. A file that can never be opened keeps the calling thread spinning with no pause between tries. I want to keep the retry for the lock case but put a limit on it. I count the attempts and sleep 100 ms between them. Once the count reaches 10 I rethrow, so the existing outer catch takes over and the method returns null as it does for its other failures. Rethrowing into that catch is simpler than adding another exit path inside the loop.

CopyTable returns void and has empty catches at three levels. A failed field, a failed row, or a failure opening the tables all look the same to the caller as a clean copy. I am changing it to return bool. The result becomes true only after the target edit session has started, and any caught failure sets it back to false. A row whose field failed is still stored, as before, but the method reports false. That keeps the existing partial-copy behaviour and stops it from being invisible. Callers of CopyTable in other files still need a look. Ignoring the new return value compiles fine, but the callers that care should act on it.

The deeper problem in CopyTable is that `Convert.ToString(pRow.get_Value(j))` is used for every value. DBNull becomes an empty string, and numeric or date fields depend on the target converting the string back. Geometry and blob values become their type names or fail outright. Passing the object from get_Value straight to set_Value keeps the value's type. The copy is still by position and still starts at index 1, so source and target must keep the same field order. I am not changing that here. I also release the cursor in the finally with Marshal.ReleaseComObject, guarded by a null check and IsComObject. A cursor that stays open can hold a lock on the mdb, which may well be one reason the open retry exists at all.

In the blob-to-file helper, when the file exists and isCoverage is false, the code skips the delete but still calls SaveToFile and returns true. Whether that overwrites the file depends on SaveToFile. The flag's meaning is clear: no coverage means leave the file alone. So the save and the success flag move inside the isCoverage branch. An existing file without coverage then returns false and is left untouched. The branch where the file does not exist stays as it is.

In the file-to-blob helper, getSreamFromFile returns null when the read fails. That null goes through Byte2Blob, and set_Value writes it into the field while the method reports true. Returning false before touching the row when the buffer is null leaves the field as it was and tells the caller the truth. An empty but non-null buffer is not treated as an error, which matches what the read itself reports.

Tests should cover the following. An unopenable mdb returns null after a bounded number of tries rather than hanging. A table with null, date and blob fields copies with the types intact and returns true. A target that rejects a field returns false, but the row is still present. Saving over an existing file with isCoverage false returns false, and the file's contents are unchanged. A missing or unreadable source file makes the blob write return false, and the field keeps its value.